When a resource set lacks one of the layout entries (Button.Height, Button.Width1, Button.Width2 or Settings.StatusBarHeight), the matching size silently becomes zero instead of using the fallback that the loading code is meant to apply. Buttons and the status bar then collapse. A missing entry should be treated like an unreadable one, so the fallback value is used.

Each of these sizes is read with ResourceManager.GetString and converted with Convert.ToInt32 inside a try with a bare catch. The catch probably assigns a default. The problem is that GetString returns null when the key is absent, and Convert.ToInt32 turns null into 0 without throwing. The catch never runs, and the property ends up as 0. Only malformed text reaches the fallback today. Switching to int.Parse fixes this, because it throws on null as well as on bad format, so both cases go through the same catch. I prefer this to adding an explicit null check before each conversion: it keeps each block a one-line change and leaves the existing fallback logic as the single place defaults live. Both methods use the current culture for plain digits, so well-formed values parse the same as before.

I apply the same change to all four sizes so they behave alike. Tests should cover three cases for each key. A resource set missing the key yields the catch's fallback and not zero. A numeric string parses to that number. A non-numeric string still lands in the fallback.